The unit-size control has redundant casts: a doubled cast to double when reading the numeric value, and an explicit decimal cast on the integer maximum. They add noise and suggest a conversion concern that doesn't exist. The code should read cleanly and behave exactly as before.

When the size is read, m_wndNumValue.Value is cast to double twice in a row. The second cast does nothing. One cast is still needed, because decimal does not convert to double implicitly. When the unit changes, Maximum is set from a conditional that yields the int 100 for Percents and 100000 otherwise, wrapped in a (decimal) cast. Since int widens implicitly to decimal without loss, that cast adds nothing either.

I'll keep one double cast and drop the decimal cast. Both limits stay exact, so the clamp behaviour noted in the comment is unchanged: switching to percents still pulls 500 down to 100. The same cleanup probably belongs in the DPI helpers and the hyperlink dialog, but each of those spots needs its own check that no conversion it depends on is lost. Behaviour doesn't change, so a test only has to pin down that the Maximum per unit and the returned size are the same as before.